Double-clicking the switching-point box should send its value to the controller. Afterwards the box should go back to a plain white background, so users can tell that the value was sent. The send test should cover this path with a value that really differs from the current one.

Today the send test types "30" into txtSetPoint with h.Enter and expects "f 1300" to reach the controller. It then waits for the box to be enabled again. The form has no double-click handler for txtSetPoint, so that gesture does nothing. Other fields probably already resend on double-click, so I am adding a txtSetPoint_DoubleClick handler that calls SendSetPoint, the same routine the existing send path uses. I am also adding SetPointIsDirty to CancelIsDirties, so the switching point counts among the change flags that get reset.

In the test I set Text to "60" directly instead of using h.Enter. That way the box is edited but not yet sent, and the double-click alone has to trigger the send. The test should pin three things: "f 1600" reaches the controller, the BackColor is Color.White afterwards, and the box becomes enabled again. Checking the colour is how I confirm the dirty state is gone, not just that a command went out. The reset in CancelIsDirties probably also needs a matching check in the read-from-controller test.